The clearinghouse responses admin browser should rely on the shared browser's Edit button, shown here as "View", instead of handling a separate button of its own. Then opening a selected response works and looks the same as in the other admin browsers.

This browser uses the name `_edit` for its View button in its own logic. The base browser exposes its Edit button as `_editButton`. I want this class to use the base button, not keep a second one. The class already holds `EDIT_ID_COLUMN_NAME` set to "ClearinghouseResponseID", which suggests it already fits the base's edit flow. I could rename every `_edit` reference to `_editButton`. That touches many lines in the wiring and enable/disable logic for little gain. So I'll add a private read-only property named `_edit` that returns `_editButton`, and leave the existing references as they are.

Because the alias is read-only, any code here that creates `_edit` or assigns to it has to go. That probably includes designer or initialization code and an extra `Controls.Add`. Those spots still need a look. Otherwise the code won't compile, or the form ends up with two buttons. A test should check that exactly one View button appears. It should also check that the button opens the selected response and enables or disables as the selection changes, alongside `_markAsReviewed`.